Game-scene tests fire a bet or delete and then sleep for a fixed time (for example "wait 1.5") hoping the board has settled. That makes them slow and flaky. Tests should instead wait until the board is actually free again after a bet or delete. The results API should also point at a fixed test address rather than whatever it defaults to.

Today the Play base class's Do just runs each command through Example.Commands.Run. After "key F6", "key F8", "click hockey/bet" or "click hockey/delete", the scene is probably still busy. A touchDisable overlay is up, or the bet button is non-interactable while the ticket request is in flight. Tests cover this with long sleeps. I want Do to call Until after those specific commands. Until should block until no visible object is named touchDisable and every visible "bet" object's Button is interactable. That way the test sleeps can shrink to 0.5. I'm keying on the command string because it is simple and explicit. Hooking into Commands.Run would change behaviour for every caller.

One edge case is a test that presses F6 while the board is deliberately locked. There touchDisable is shown on purpose, so Until would never finish. That test needs to call Example.Commands.Run("key F6") directly. The same setup code should pin loginID.url to a fixed test address so results requests hit a predictable place. A test should confirm that the ticket texts read right after the shorter waits are the expected won, lost and cancelled tickets.